Clicking the Form CIT-D link on the CIT-1 page 2 screen (CalviTix) has no automated check. The screen should save and name Form CIT-D as the next control to open, and a regression test should fail if that link stops handing on correctly.

The CIT-1 page 2 screen, opened as CalviTix.CalviTixIXRERIA1PG2, has a link label named llblFormCITD. As I understand it, clicking it saves the screen and sets BraneNo.gstrPRONextUserCtrlName so the shell knows which control to load next. Nothing in this test class exercises that path today. I want a test that opens the screen on a fresh return with a C-corp label row seeded (EIN and company name). It then fires the click and asserts the hand-off value is exactly "LINKCTRL#FORMCITD".

A plain Click or PerformClick on a LinkLabel does not raise LinkClicked. So I call the protected OnLinkClicked through reflection with LinkLabelLinkClickedEventArgs built from Links[0], which is how the other new link tests drive it. I check the global string rather than a loaded user control because the form runs on its own and not inside a hub. The test still needs to dispose the form afterwards.